The advanced rinse settings control in the CBM20A autosampler no longer matches the rest of the driver. The other autosampler screens now use the shared rinse type from the common pretreat checker (Off, ExternalOnly, InternalExternal), the new sampler model names (such as SIL20A and SIL20AXR), and renamed rinse pump methods. This control still uses the old driver-local rinse type and the old names. As a result it cannot take a rinse type from its callers and does not build with them. It should work with the shared values and keep its current show, hide, reset and validation behaviour.

Right now `AdvancedRinseSettingsUI` keeps `_currentRinseType` as `CBM20A.CommonData.EnumRinseType`. The `RinseType` property and `SetRinseType` expose that same type, and the layout and validation code branches on its `None`, `Standard`, `User` and `Internal` members. The control also defaults `_model` to `EnumSamplerType.SIL_20`. `ValidateData` skips its checks for any model other than `SIL_20` and `SIL_20_Xtnd`. The syringe time calculation switches on `PumpAndDip`, `PumpAndNeedleWash` and `Dip`. The surrounding screens, including the configuration UI and `PretreatProgramUI`, now alias `EnumRinseType` to `Calvetix.LCDriver.CommonData.PretreatProgramCheckerInfo.EnumRinseType` and use `SIL20A`, `SIL20AXR`, `SIL30AC` and similar names. That leaves this control speaking a different vocabulary from its callers.

The fix is to move every rinse-type reference onto the shared enum. I will write it fully qualified rather than add an alias. This file also imports the CBM20A common data namespace, which probably still defines its own `EnumRinseType`, and the full name removes any doubt about which one is meant. An alias at the top would work too, but it would hide that choice. The sampler names become `SIL20A` and `SIL20AXR`, so the `ValidateData` gate keeps the same meaning under the new names. The pump method cases become `Pump_Port` and `Port_Pump`, which both add rinse time plus dip time, and `Port`, which adds dip time only and shares the branch with `default`. The resource lookups move to `Properties.Resources` to match the other autosampler files, even though the `Resources` alias is still declared.

The hard part is that four old values collapse into three. `None` maps to `Off`, which hides the speed and purge fields, resets them to defaults and sets `Height` to 0 in `UpdatePosition`. `User` maps to `ExternalOnly`, where the rinse volume field is shown. `Internal` maps to `InternalExternal`. That value drives the purge-volume reset and warning in `SetRinseType`, the internal rinse group, and the direct-injection checks on start time and equilibration in `NeedValidateControl`. `Standard` has no counterpart. Its only use is the rinse-volume check in `NeedValidateControl`, which I am pointing at `InternalExternal`. `UpdatePosition` lays out the rinse volume for both `ExternalOnly` and `InternalExternal`. So I need to make sure that whether rinse volume is validated still agrees with whether it is visible, and not assume it does.

For edge cases, the transition logic in `SetRinseType` compares the old and new values against `InternalExternal`. Moving into that type sets purge volume to `INIT_MEASURING_LINE_PURGE_VOLUME_INTERNAL_EXTERNAL`. Moving out sets it to `INIT_MEASURING_LINE_PURGE_VOLUME`. The message appears only when `isShowMessage` is true. Setting the same type twice must not fire either branch. The new default `_model` is `SIL20A`, so a fresh control still runs full validation.

Other code probably needs a look as well. Anything that reads `RinseType` from this control, or passes it to `SetRinseType`, must now supply the shared enum. Serialized method data that stored the old integer values may not line up with the new members. That needs checking where the method data is saved and loaded, not here.

Tests should cover these points. The `RinseType` setter and getter round-trip each of the three values. The purge volume defaults apply in both transition directions. `Off` yields zero height and hides the speed and purge fields. `ValidateData` runs for `SIL20A` and `SIL20AXR` and clears errors for other models. The syringe time adds rinse plus dip time for `Pump_Port` and `Port_Pump`, and dip time only for `Port`. There should also be a case that the rinse-volume field is validated exactly when it is shown.